After an update, the Android app keeps whatever the previous version left in its temp folder, so stale files from older releases pile up. On the first launch of a new version, that leftover temp content should be cleared so the upgraded app starts clean.

The Android startup code sets up the core with a NavigationService, a factory for TorrarelApiClientCore and LogoutHelper.PlatformSpecificLogout. It then starts ApplicationInsightsService with applicationContext.VersionNumber. Nothing in this sequence notices that the app version has changed, so temp files written by an older build are never removed. The shared services namespace CaldaTia.Core.Services.AppUpgrade probably already contains an AppUpgradeService that takes the application context and has a CheckIfNewVersion method. I'll call that here instead of writing Android-specific cleanup.

I'll place the call right after core initialisation, because the service probably depends on it, and before analytics starts. It runs synchronously, so the cleanup finishes before anything else writes to the temp folder. There are two edge cases to check in the service: a fresh install with no stored previous version, and a relaunch on the same version, which must leave the temp folder alone. A test should cover exactly that. A version change clears the temp folder, and an unchanged version does not.